The login sign-in job in TalmeTro still refers to the old manager types: JalriNorScheduleManager for running its coroutine, and SyviLiaPlayerIoManager and SyviLiaLoginManager for the app id, the registered client and the email-to-player-id lookup. The managers have been renamed, so the job needs to point at the current schedule, Player.IO and login managers and compile against them. Sign-in has to keep behaving exactly as it does now: connect, store the client, load the profile, then load or create the DeviceLoggined record.

Right now DoBegin starts CoDoBegin on ZScriptEgoist<JalriNorScheduleManager>. The coroutine reads the app id from ZScriptEgoist<SyviLiaPlayerIoManager>.sharedInstance.config and stores connectJob.ans.client as that manager's registeredClient. It gets the player id from ZScriptEgoist<SyviLiaLoginManager>.EmailToPlayerId(_email). The problem is only naming. The schedule manager now lives at JalriNor.Global.ZScheduleManager, and the Player.IO and login managers go by ZGDfiPlayerIoManager and ZGDfiLoginManager. The sign-up, ensure-client, Facebook picture, party invite and PlayerIo jobs are moving to the same names.

I am writing the schedule manager with its full namespace, JalriNor.Global.ZScheduleManager, instead of adding a using directive. That matches the other jobs being updated. It also avoids clashing with anything else called ZScheduleManager in TalmeTro, although whether such a type exists still needs a look. I could keep the old names alive with aliases or thin subclasses, but that would leave two names for each singleton. Worse, with ZScriptEgoist a subclass could create a second shared instance, so the registeredClient stored here might not be the one other jobs read. I am not touching the job flow: the error fetch with connectJob.ans.code, the "profile" data request and the "DeviceLoggined" load-or-create all stay the same.

Beyond this file, I still need to search for any leftover JalriNorScheduleManager or SyviLia references, including scene objects and prefabs that may hold the old components. A test should check three things. A successful sign-in leaves the client on ZGDfiPlayerIoManager's registeredClient. The player id passed to ZPlayerIoJobDbLoadOrCreate matches ZGDfiLoginManager.EmailToPlayerId for the given email. A failed connect still fetches an Ans carrying the connect job's code and error.